The tool-support facade doesn't match the editor state it wraps. Its add and remove take a handle root type other than the editor's scene roots. Its commit drops whatever the history hands back, so tools can't see the state that was actually committed. Both should line up with the editor state.

Right now the facade forwards add(handle, root) and remove(handle, root) straight to est, but it types root as com.procedural.ceui.tools.IToolCallback.Root. The editor state probably works in terms of com.esri.tool.internal.SceneRoot, since its own roots such as VIEWPORT_LINE have that type. I'd rather have the facade take SceneRoot directly than convert between the two root types inside it. A conversion layer would hide mismatches and could break the documented rule that a handle is removed by naming the same root it was added under. commit(state) currently discards the result of est.commit, even though the history probably returns the resulting IShapeOperationState. I'll return it unchanged, null included, and add no interpretation of my own.

Callers that still pass IToolCallback.Root have to move to SceneRoot, and any caller relying on commit being void needs a look. A test should add and then remove a handle under one SceneRoot and check it is gone. It should also check that commit returns exactly what the editor state's commit produced.